Importing MT940 statements gives wrong or missing data. The opening-balance line (for example ":60:C230131PLN") yields a date and currency one character off. The Nadawca, Adresat and Nabywca labels in :86: details are never recognised. The counterparty account from one booking carries over to the next. The position index can drift from the rows actually inserted. Statements that end just after a :61: line, or where a :61: is followed by a closing tag, crash or lose that tag. Every statement should parse correctly from start to end without exceptions.

The opening-balance block reads the date from offset 6 and the currency from offset 12. Counting through ":60:C230131PLN", the colon, tag and colon take offsets 0 to 3 and the debit/credit mark sits at 4. The yymmdd date therefore starts at 5, and the currency at 11. The current code drops the first year digit and returns a shifted date and currency. Both branches of the "201" check build the same string. I only move every offset back by one, the check included, and leave the redundant branch alone. The comment also needs to give the right offsets.

The label searches fail for a simpler reason. Each one calls Linia.ToUpper().IndexOf("Nadawca"), or "Adresat", "Nabywca" or " Tre". An upper-cased string can never contain those mixed-case literals, so the counterparty and account extraction never runs. I write the needles in upper case. Once the labels are found, a second problem appears. The code adds 38 to the label position and searches for " TRE" from there. On a short line that start index can go past the end of the string, and IndexOf then throws. Clamping the start with Math.Min(iy, Linia.Length) avoids the throw. The later jy > iy test already handles the no-match case. The KontoFirmy.Replace(" Tre", "") cleanup further down still uses mixed case and needs a look on its own.

Each :61: booking resets its own state. KontoFirmy and the counters are reset, but KontoKont is not. A booking whose :86: has no Adresat or Nabywca therefore inherits the previous booking's account. I reset KontoKont next to KontoFirmy. Szczegol is taken from Line[i + 1] without a bound, so a file that ends on the :61: line throws. I guard that with a length check and fall back to an empty string.

The loop that skips ahead to the next tag after the title line has two faults. It has no upper bound, so it runs off the end of the array. It also assumes the next tag is :61: or :86:. When the next tag is something like :62F: or :64:, the current code lands on it and the surrounding logic treats it as part of the booking, so the outer dispatcher never processes it. I bound the loop by Line.Length. If it reaches the end, or stops on a tag that is neither :61: nor :86:, I step i back by one and break. The outer loop's increment then lands on that tag and handles it normally.

LastPartIndex is currently zl + nzl. That is an arithmetic guess at how many position rows exist. It breaks as soon as the counters and the real inserts in #sm disagree, for example after skipped or extra rows. The code could keep the counters and try to make them consistent, but that depends on every insert path updating them correctly. Asking the table directly with "select isnull(max(id), 0) from #sm" on the same cmd, right after the ExecuteNonQuery, always reflects what was actually stored. isnull covers an empty table. Reusing cmd is fine because its previous command has already executed. I still need to confirm that nothing later relies on cmd.CommandText keeping the insert text.

Tests should cover several cases. A ":60:C230131PLN" line should give 2023-01-31 and PLN. :86: lines with Nadawca, Adresat and Nabywca in any case should fill KontoFirmy and KontoKont. A short line holding a label should not throw. A booking without an account marker should leave KontoKont empty. A file ending on a :61: line should import, and so should one where :61: is followed by a :62F: line, with that closing balance still read. LastPartIndex should equal the highest id in #sm.